When the guide loads a channel's schedule for today, the request window starts at midnight, so shows that have already ended are fetched. For future days it starts at the current time instead, so that day's early shows are missing. Today's window should start around now. Other days should start at midnight.

The request's TimeRange start is picked by date.CompareByDay(DateTime.Today, Compare.After). When the chosen date is after today, the start is DateTime.Now.RoundToPreviousTimeIncrement(30). Otherwise it is date.Date. That is backwards from the intent, and the comment beside it describes the same backwards rule. Starting a future day at the current clock time cuts off everything between midnight and now on that day. Today gets the full day, including hours already past. The end, date.Date.AddDays(1d), is right in both cases.

The fix is to test for today rather than "after today", using Compare.Equal with the same helper so the day-granularity comparison stays the same. The comment also needs to say "today" to match. Past dates, if the earlier guard lets them through, still start at midnight, which seems right. A test should pin down three cases: for today, the start is now rounded down to 30 minutes; for tomorrow, it is midnight; and the end is always the next midnight.